Two server-streaming calls in ServerService, the service-invoice stream and the customer-information export stream, never release their gRPC call once enumeration finishes or stops early. The underlying call stays open, which holds resources and can leave the server still streaming. Each call should be cleaned up when the iterator ends.

Both methods create a SubscriptionExchangeClient and start a server-streaming call, GetServiceInvoicesStream or ExportCustomerInformationStream, and keep the result in a plain local. The returned call object is disposable. Nothing disposes it, so if the caller stops enumerating early, or the iterator ends in any other way, the call is never cancelled or released. Per the comment on the invoice stream, the call only starts once the first item is pulled, because these are async iterators. So cleanup has to live inside the iterator body, not in whoever calls the method.

Declaring the local with a using declaration is the smallest fix. The compiler-generated iterator disposes it when enumeration completes, when it throws, or when the consumer disposes the enumerator after breaking early. I prefer this to try/finally or explicit cancellation tokens because it changes nothing else. A test should break out of each stream partway through and check that the call was disposed, or that the server saw the cancellation.